Saving an ad in the mall's ad editing page crashes when the size field does not hold two whole numbers separated by "*", for example when it is blank or malformed. Bad size input should instead show the usual failure message and stop the save.

Right now the handler reads AD_Size.Value, finds the "*" with IndexOf, and hands both sides to int.Parse. If there is no "*", index is -1 and Substring(0, -1) throws. If either side is empty or not numeric, int.Parse throws a FormatException. Either way the user sees an unhandled error page instead of feedback. I'll switch to int.TryParse, with an explicit index < 0 check first so Substring is never called with a bad length. On failure the page alerts through ShowMsgHelper.AlertMsg with LanguageHelper.GetKey("SB"), the existing failure key, and returns.

The return sits before adoredis.Remove, so a rejected size leaves the cache entry alone and no upload is processed. Short-circuit evaluation means heigh is only parsed when width succeeded, and the compiler is satisfied because every path that reaches later code has both assigned. Tests should cover "300*200" succeeding, and "", "300", "abc*200" and "300*" showing the message without touching the cache.